When the current action has no plots, or its plot list is not loaded, checking whether the harvest button can run throws. It should not crash in that case: it should simply leave the button disabled, and keep the existing species-id rule when plots exist.

In the CanExecute branch of the footer notifier, the code takes CurrentItems.CurrentItem.ActionPlots.First(), looks up its PlotId through LookupPlotDataProviderDescription.GetEntity and enables the button when BotanicalSpeciesId is above zero. The comment already admits the assumption: First throws on an empty list. A null ActionPlots would fail as well, so an action whose plots are not loaded or that has none breaks the command evaluation instead of just disabling the button.

I'll guard with !ActionPlots.IsNullOrEmpty() ahead of the existing condition, short-circuiting so First is never reached. I'm choosing this over FirstOrDefault because that would hand null to the PlotId access and just move the exception. With no plots, e.CanExecute is not set to true, so the button stays disabled. This assumes IsNullOrEmpty is an available extension on that collection type, which I should confirm. GetEntity returning null for an unknown PlotId is a separate case I'm leaving alone. Tests should cover null plots, an empty list, a species id of 0 or less, and a positive one.